The OAuftrag service provider no longer builds against the current shared base library. It still uses the old log importance levels and the old OAuftrag module entry for the program log, and it reaches the program path and program version through the old unqualified globals. The provider should compile again and behave as before. Its log entries should be filed under the master-data sync service and carry the importance levels the rest of the application now uses. This matters because upload runs, login failures and cancellations must keep showing up in the program log with a sensible severity.

Right now the provider logs everything through three private Log overloads. The message-only overload passes the level Keine. The level overload writes to ProgLog.Anlegen under EvrovanModul.Webservice_OAuftrag and forwards message and level to _LogCallback. The exception overload logs with Error_ and hands the callback the exception message plus stack trace, also with Error_. Elsewhere in the class, login failures, uninitialised starts, failed uploads and unknown service results log with Error_, and a user cancellation logs with Warnung. The temp folder is built from ProgPfad.LokalerPfad, and the login sends Globals.ProgrammVersion as the version.

The base library has moved on. The provider that talks to the web-service manager and the support-info provider already log with ProgLog.Wichtigkeit.kritisch, unkritisch and sehr_kritisch and with EvrovanModul.Allgemein. The document tools reach paths through App.ProgPfad, and the manager provider reads App.Globals.VersionDatum. The old names this class uses probably no longer resolve, so the file fails to build. The fix is mostly a faithful rename, but each level needs a deliberate mapping and not a search-and-replace.

For the levels I follow what the support-info provider does: its former Fehler became kritisch, Warnung became unkritisch and Schwerwiegend became sehr_kritisch. Error_ in this class means "this upload or call failed", so kritisch fits. sehr_kritisch would overstate a failed login or a rejected service call. A cancellation by the user is expected and not a fault, so unkritisch replaces Warnung. The plain informational overload used Keine, meaning no particular importance, and the closest level is nicht_zugewiesen, which keeps progress messages from looking like warnings.

For the module I could fall back to Allgemein, as the other providers did. That would lose the ability to filter this provider's entries in the program log, though. The class exists to upload master data, and its temp folder is even called StammdatenUploadTmp, so StammdatenAbgleich_Dienst is the specific entry that describes it. I use it in both ProgLog.Anlegen calls so that the plain and the exception paths land in the same place. Path and version move to App.ProgPfad.LokalerPfad and App.Globals.ProgrammVersion. The folder name and the login fields stay as they are.

The callback is an edge case. Whoever subscribes through _LogCallback receives a ProgLog.Wichtigkeit and may colour or filter on it. Any such consumer that compared against Error_ or Warnung has to move to the new values too, and that still needs a look. Log(res?.message, ...) can pass Nothing when the service returns no message; that behaviour is unchanged, and I won't touch it here. CheckCanceled still throws after logging, so the unkritisch entry is written before the OperationCanceledException propagates.

A test should pin down a few things. A failed login with ok = False writes two kritisch entries under StammdatenAbgleich_Dienst and returns False. StartUploads without a successful init logs kritisch and exits. A cancelled token produces an unkritisch entry. A plain progress message arrives at the callback as nicht_zugewiesen. The exception path hands the callback kritisch with the message and stack trace. I'd also check that the temp path ends in StammdatenUploadTmp\ under App.ProgPfad.LokalerPfad and that the login sends App.Globals.ProgrammVersion.